Guild response handlers check server error codes against several different enums: ErrorCode, EGameErrorCode, Local.ErrorCode and EErrorCode. Each handler needs casts, and the values can drift apart. All handlers should compare against one shared set of packaged error codes, so that leaving and joining a guild react to the same codes everywhere.

In this file, the leave-union handler switches on msg.ErrorCode with cases (int)ErrorCode.SUCCESS and (int)ErrorCode.NoUnion. Either one calls data.OnLeaveGuild() and SetRank(0). The join handler sends data.LoadData() only on (int)ErrorCode.SUCCESS. Another handler for the same STC_LeaveUnion_MSG uses EGameErrorCode.ERR_OK and ERR_UNION_NOT_MEMBER_ID instead. So the "not in a union" case depends on two enums agreeing, which is fragile. I'll use PackagedErrorCode.SUCCESS and PackagedErrorCode.UNION_NOT_EXISTS, which the rest of the guild code is moving to, and the casts go away.

The edge case that matters is that a "no union" reply must still reset the guild state and the rank to 0. UNION_NOT_EXISTS needs to hold the same server value that NoUnion held, and I still need to confirm that. A test should feed both codes into the leave handler and check that OnLeaveGuild and SetRank(0) run. It should also check that join reloads data only on SUCCESS.